The random-floats component emits comma-separated float lists. On machines whose culture uses a comma as the decimal separator, each number prints like "0,37". That makes the output string ambiguous, and listeners that split on commas and parse the pieces break. The output should look the same on every system, with a period as the decimal point.

In each of the three places where the component builds its result, every value from Random.Range is appended with value[i].ToString() followed by ",". A trailing comma is then trimmed. The bare ToString() uses the current culture. Under a culture whose decimal separator is a comma, "1,5,2,25" can no longer be split back into the right values, because the list delimiter and the decimal mark are the same character. Consumers probably parse with the invariant culture, as the test does.

I'm passing CultureInfo.InvariantCulture to ToString in all three loops rather than changing the delimiter. The comma delimiter is what listeners already split on, and a fixed culture makes the output independent of the machine. All three loops have to change together, or one path will still leak culture-specific text.

The test should temporarily set CurrentCulture to a clone with "," as the NumberDecimalSeparator and call StartTransData. It must restore the original culture in a finally block. It should then assert that splitting on "," and parsing each piece invariantly gives the expected number of floats.